The test project for the inventory business API no longer builds against the current code. The transfer tests use the short names Transfer and Material, which now match types in more than one imported namespace, and they use an Area value, DAMAGED, that the Area enum no longer offers. Two transfer tests also never check anything: they end in Assert.Inconclusive placeholders. The suite should compile again, name the domain types it means, and have the constructor and material-converter tests assert real behaviour so that they can fail.

Today the transfer test class declares its transfer with the bare name Transfer and its material with the bare name Material, while it imports both Inventory.Business.API and Inventory.Business.DomainObjects. The sibling test files meet the same clash on AreaMovement, Material, Project and WorkingItemSubCategory. The data layer and the domain model now both carry types with these names, so the short names are ambiguous. The Area enum has also moved to new members: the other tests switch to Inventory, Quarantine and OnSite, which means Area.DAMAGED cannot compile.

I qualify the names fully at each use: Inventory.Business.DomainObjects.Transfer for the transfer objects and Inventory.DAL.Material for the entity that goes into the converter. A using alias would be shorter, but full names match what the neighbouring test files do, and each declaration then says plainly which layer it means. For the SendTest item I map the old damaged area to Quarantine, since the area-movement test makes the same swap.

The constructor test only asserts Inconclusive. I check instead that a new TransferTransaction is a BaseTransaction. This is a small check, but it can fail. The converter test passes null and expects null, which tests nothing useful. I load a real material through InventoryEntities, with WarehouseMaterial included, using the same id 19102 that SendTest uses. Then I check that the converted item carries the material's ID, Code and Name, and that its Cost is the AvgCost of the first WarehouseMaterial row. Querying with First requires System.Linq. One edge case: this test now depends on the database. It throws if material 19102 is missing or has no WarehouseMaterial rows. I accept that because the other tests in this class already rely on fixed ids.

The other test files need matching edits. They qualify ambiguous types, move to the renamed enum members such as TransactionStatus.Open and PurchaseRequestStatus.Open, and set the now-needed UOMID on a working item. A test-setup class also has to provide a signed-in HTTP context for the API. The converter test should pin down that id, code, name and average cost carry over intact.